Several test classes each carry their own copy of the same scaffolding. Each has code that shows the main window without its start and exit handlers, and sometimes the menu without its start handlers. Each has code that waits for a dialog of some type to appear and then acts on it. StartTests also builds the field table for a dropped file itself. The copies are starting to drift in small ways. I want one shared version of each in the common test-data module, used by every test class. I also want a reliable way to close all windows at the end of a test without the program starting a fresh main window.

Today the TestData module has one function that sets up the work folder. It writes a Shift_JIS CSV of three addresses, builds the field table inline, and runs dRProgres with "DropNew" to make the database. It then switches to it with PF_SETMDBCHANGE and returns the folder. The field table has columns ItemNam, keyNo, BarCode and so on, and rows for 郵便番号 (kind 2), 住所1 (3) and 氏名 (9). It is local to that function. StartTests calls FieldTable() for its text and Excel drops, probably from its own copy. I will lift the table into a Friend FieldTable() in TestData and have the setup function and StartTests both call it.

The handler stripping is repeated too. SearchTests' constructor walks Load, FormClosing and Shown on FMMain. For each it looks up the event on Form and removes a delegate built from the handler name, then shows the window. BarcodeTests' OpenSelection does the same, and also removes FMMenu's Load, Shown (whose handler is named FMMain_Shown) and Activated. StartTests has a third copy. I will write Detach(frm, "Event:Handler", …) as the one place for the reflection. ShowMain(menuStart) uses it. It always strips the main window, strips the menu only when menuStart is False, and then shows the main window. BarcodeTests passes False because it drives SRetSelect on the menu and does not want drop handling or database preparation to run. SearchTests keeps the default. Defaulting to True keeps the common case short.

Each call to ShowMain has to strip the handlers again. A My.Forms default instance that was disposed comes back as a new instance with its handlers wired again. A single strip at startup would therefore not last. Removing a handler that is not attached does nothing, so repeated calls are harmless.

OnDialog is copied word for word in BarcodeTests and SearchTests. It starts a 150 ms timer that looks in Application.OpenForms for a visible form of type T. When it finds one it disposes the timer, so it fires only once, and hands the form to the test. It is needed because ShowDialog blocks the test thread. SearchTests nests it, calling dRInOutSetting and then dRInOutSettingNew from inside a Drdatareadwrite hand. A shared copy in TestData has to keep exactly that one-shot, poll-until-visible behaviour so the nesting still works. Each call owns its own timer, so that holds.

Teardown needs its own helper. When a screen closes, it shows the menu again. If the main window is already gone, that brings up a new main window, and its start handlers run. CloseAll therefore disposes every open form except FMMain first. It then calls Application.DoEvents so the closing screens' own queued messages run while the stripped main window still exists, and only then disposes FMMain. The snapshot must be taken with ToArray before disposing, because disposing changes OpenForms while we loop over it. The test classes' Dispose methods still need a look to switch them to CloseAll where they do this by hand.

After the move, the existing tests should pass unchanged in what they check. The barcode jobs still write their codes, postal normalisation still keeps the originals, the search and save-reserve dialogs still get filled, and StartTests' text and Excel drops still build their databases from the shared field table. It would also help to assert after CloseAll that Application.OpenForms is empty and that no handler on a new main window has run.